Listing and search screens fail whenever the session identifier is not a plain number. The ERP models build their stored-procedure calls as text and put the current session ID in bare, so a value with letters or hyphens becomes invalid T-SQL and the call errors out. In this model, that covers the paged search and the first-row, last-row, before-entry and after-entry lookups. Many other models have the same problem. Every one of these calls should pass the session ID as a proper string literal, so paging, navigation and searches work whatever form the session ID takes.

Each query builder in this model returns a string such as "EXEC " + SysDataSP + " @handleBy=…,@sys_ses_id=…". The @sys_ses_id part is whatever Utils.GetSessionValue(Sessions.SessionID, "0") returns, appended with no quoting. That only works while the value is a bare number. Once it contains anything else, SQL Server reads it as an identifier or a broken token and rejects the batch. The same unquoted pattern appears in five builders here: paging (@PageNo/@PageSize), @FirstRowID, @LastRowID, @BeforeEntryID and @AfterEntryID. Other models repeat it under different parameter names (@SessionID, @SessionFk, @_SessionID) or as a positional argument.

The cleaner fix would be to move all of this to parameterized commands. However, every model builds its EXEC text by concatenation and runs it through a shared path, so that rewrite is far larger than this bug calls for. The narrower fix follows what the code already does for other values: Utils.valNull already decides quoting for search text and IDs. I'll wrap the session value in Utils.SingleQuotesExceptNull so it becomes a quoted literal, while a null still turns into NULL and not the string 'NULL'. I'll apply the same wrap in every model that concatenates the session ID. That includes the positional-argument forms and the interpolated-string forms, not just this file.

There are several edge cases to check. The fallback defaults differ between models: "0", "1", "-1" and "". After the wrap, "0" becomes '0'. For procedures that declare the parameter as an integer, SQL Server should convert it implicitly, but I should check those declarations. The "" default probably becomes '' rather than leaving a dangling "@SessionID = ,", which is likely an improvement, but I need to confirm what the helper does with an empty string. I also need to confirm that the helper doubles any embedded single quote, so a value containing an apostrophe cannot break the literal. The @handleBy user ID stays unquoted and is not part of this fix.

A test should build each of the five strings here with a session value containing letters and hyphens. It should check that @sys_ses_id appears quoted and that the rest of the string is unchanged. It should also cover a numeric session value, the default used when the session is missing, and a value containing a single quote.